After a variable's values are checked on the variable screen (for example "DE;FR"), opening the value help for that variable and pressing OK fails. The selector cannot keep values that have no sign or operator in its history. Value help on checked single or several-values variables should work and keep the values.

Right now, when I build the selected value for a variable, I copy value.GetValue.Sign and value.GetValue.Operator straight into selectedValue.ValueSign and ValueOperator. For single-value and several-values variables the value carries no sign or operator, so these fields stay empty. When the user opens the value help on such a dropdown and presses OK, the selector tries to convert the empty sign and operator into its typed form so it can keep its history, and it fails.

The fix is to fall back only when the value lacks them. I use SELConvert.ToAbap on SELTSignType.Unknown and SELTOperatorType.None, which are what a typed value holds, and keep any real sign or operator as it is. I am not changing the selector. I don't want it to guess for every caller, and the data should already look like a typed value when it reaches the selector. The test fills "DE;FR", checks it, opens cmdValueHelp, toggles more/less and presses OK. It should find no failure, and the grid should still show the Overall Result of 335.75 and 27.